The main window no longer builds. Every logging call in it goes through `Utils.Log`, but logging is now reached as `Log` from the GalraVex library, which the core and server code already use. The file also carries several using directives it no longer needs. Separately, choosing the "start server as a process" option should launch the standalone server executable reliably. The window should compile against the shared logger and start up and shut down cleanly, with the server running as a thread, so the GUI can be run and tested again.

Today the main form logs everything through `Utils.Log`. That covers startup in DoInitialProc, the server start and stop paths, the log-window switching, the log menus, ShutDown and the new-version worker. Other code in the solution calls `Log` directly: a server entry point calls `Log.Initialize`, `Log.StartLogging` and `Log.Error`, and the tests set `Log.Media` and call `Log.GetLatestLogFilePathname`. `using GalraVex;` is already at the top of this file, and the tests get `Log` and `LogMedia` from the same namespace. So I think the fix is to call `Log` by its short name. I won't add an alias or a wrapper that keeps the `Utils.` prefix alive.

The change is mechanical but has to be complete. Every call must keep its method and arguments. That includes Initialize, StartLogging, Media, DefaultLogKey, Enter, Debug, Normal, Warning and the two Error overloads (string and exception), plus GetLatestLogFilePathname and GetLogFilePathnames. The startup order stays as it is: Initialize, then AppFolders, the database and AppOptions, then Media set to both and DefaultLogKey set to "App", then StartLogging. The comment explains that order, and the first entries depend on it. PopulateLogViewMenus still passes `Log.DefaultLogKey` for the app log menu, so the app log stays under the "App" key.

While I'm here I'll drop the using directives that nothing in the file uses: the App.Report and Core.Report namespaces, GUI, and the GalraVex pattern and event namespaces. If one of them turns out to be used, the compiler will say so. I'll leave the Core, Core.Servers, TSWizards, NorreLix and Properties imports in place.

The process start path launches the server with UseShellExecute false unless the console window is shown. The FileName is the bare "FbServer", with no extension. Whether that resolves depends on how the process is created and on the current directory, so I'll name "FbServer.exe" directly. The name matches the executable the standalone server builds, and EnsureAllFbServerProcessStopped probably looks for processes by that name too. If Process.Start returns null, the existing error path still logs the failure and sends a notify-error request. The thread startup path does not change.

Other places probably need a look. The server entry point and the options dialog are being written alongside this. Any remaining `Utils.Log` references elsewhere in the App project will fail the build the same way and should get the same treatment. I also need to confirm that the GalraVex `Log` has every member this file calls, especially `GetLogFilePathnames` and `DefaultLogKey`.

For tests, the useful check is an end-to-end start of the form in the same way Program.Main starts it. A splash form runs DoInitialProc, then the message loop runs until the form is shown, and then the app exits. The test should assert three things: the job view was added to the form, no jobs are running once the thread server is up, and the database connection is closed after ShutDown. The test changes process-wide state. ShutDown closes the database and initialization sets the log media and default key. So the test has to reopen the database and restore the log media and default key afterwards, so that the job-run tests in the same process are not affected.